Every service facade hand-copies the same block to rebuild its SOAP client when the session id changes. Each copy holds the facade weakly, but its handler stays on the singleton forever, so dead handlers pile up. I want one shared, clean way to follow session changes.

Right now each facade constructor, PosServiceFacade included, creates a WeakReference to itself. It then attaches a lambda to SessionManager.Instance.OnSessionIdChanged. On each change the lambda casts the weak target back to the concrete type and, if the facade is still alive, rebuilds the client with webserviceUrl and args.SessionId. The weak reference lets a collected facade go. But the lambda is never detached, so the singleton's invocation list keeps one stale closure per facade ever built. The same code also sits in eight other places that differ only in the field and the client type.

I'll move this into a generic SessionManager.Subscribe(owner, callback) that hands the callback the typed owner and the new session id. The callback must use its self parameter and never capture this. Otherwise the subscription would pin the facade strongly. That rules out a plain event subscription with a method group.

Subscribe still has to be written. It should hold the owner weakly and drop entries whose target has been collected. It should probably snapshot the list under a lock, because notification runs on whichever thread calls UpdateSessionId. Every facade needs the same one-line swap.

Tests should check two things. A live facade gets a client built with the new id. A collected facade is neither called nor kept in the list.